When a timer ends and removes itself during a tick, the timer right after it in the list misses that tick and falls behind the others. Timers started together should always advance by the same amount, whether or not a timer between them has ended.

The timer update reads Maki.Game.DeltaTime once and then walks timers forwards, calling Tick on each. A timer that reaches its end takes itself out of the list, probably inside its own Tick. That shifts every later entry down one slot, and when i increments, the timer that moved into the freed slot is skipped. So the timer right after an ending one loses that tick's delta. Walking the list backwards fixes this with the least change. A removal at i only moves entries at higher indices, and those are already done. Another option is to iterate over a copy or to defer removals. That costs an allocation, or needs new bookkeeping in the timer, so I'd rather not. I still need to check whether a timer's Tick can remove other timers or add new ones, because a backwards loop doesn't cover those cases.

For the test I start three count-up timers in one schematic, "before", "short" and "after". Only "short" has a fixed end, at 0.1, and it sits between the other two. After stepping 20 frames I assert that "short" is no longer running and that "before" and "after" hold equal float values. I'll add a small helper that builds a count-up StartTimerNode, to keep the setup short.